Live tile images break when a location's nickname has a slash, '?', '#' or a space in it. Each tile image URL is built from path segments, and the nickname goes in as it is. A nickname like "Home/Work" or "Bar #2" therefore changes the path, or cuts it off into a query or fragment, and the tile service gets the wrong request. The nickname should stay inside its own segment in every tile image URL, small, medium and wide, front and back, tall font or not. The text on the back of the tile should still show the nickname unchanged.

In the flip tile setup, each of the five image URIs (SmallBackgroundImage, BackgroundImage, BackBackgroundImage, WideBackgroundImage, WideBackBackgroundImage) comes from string.Format over base/lang/kind/id/country/admin/nickname/isMetric. aNickname is dropped in raw. The existing comment already admits it: the values are not URL-escaped, so a slash in the nickname changes the path. A '?' or '#' is worse, because everything after it stops being path, and the trailing isMetric segment vanishes from the path. The lock screen code builds its photolockscreen URL from the display name the same way and has the same flaw, so I am fixing that alongside.

I will escape the nickname once into a local with Uri.EscapeDataString and pass that local to all five formats. EscapeDataString rather than EscapeUriString, because the latter leaves '/', '?' and '#' alone, which is the whole problem. I escape only the nickname, not the whole string, because escaping the full URL would also encode the separators I want to keep. The other segments (language code, location id, country, admin code, the bool) probably hold plain tokens. I leave them as they are. Adding escapes there is not needed for this issue, though country and admin codes could use a look later.

BackContent and WideBackContent must keep using the raw aNickname through GetTileTitleShortened, since that text is shown to the user and "%20" on a tile would be wrong. The comment above the block needs rewriting to say the nickname is escaped and the back of the tile shows it as it is. Spaces now become %20 in OriginalString. That breaks existing tests that assert on "New York", so those expectations move to "New%20York". The Denver assertion is unaffected. The server probably decodes path segments already, but it is worth confirming that it unescapes the nickname before rendering.

Tests should pin down that a space shows up as %20 in the tile image URL, and that BackContent still reads "New York". A nickname containing '/' or '#' should leave the URL with exactly the expected number of segments and the bool last. The lock screen URL should get the same check.